When a listener thread in the Worldpay plugin fails while listening on its port (bulk or byte listening), the thread still counts as active afterwards. The plugin then wrongly treats a dead listener as running. That state should be cleared whenever the listener stops, including when it fails.

In both StartBulkListeningOnPort and StartByteListeningOnPort, the task body sets ThreadActive = false only after the try/catch completes normally. The catch block logs the error and rethrows it wrapped as an EAException with CommError, so on failure that assignment is never reached and ThreadActive stays true. The comment in the bulk variant even says it is cleared only when the loop ends without an exception. Other code that reads ThreadActive probably uses it to decide whether a listener is running or whether to start one. If so, a failed listener keeps it from being restarted and leaves callers waiting on something that is already dead.

I could move the reset into a finally block. The smallest clear fix, though, is to clear the flag in the catch just before the throw, keep the normal-path assignment, and update the comment. A test should force an exception during listening in each method and check that ThreadActive is false afterwards while the EAException still propagates.